In ProgramCanNotCreateWithDuplicateNameRule, the variable that holds the fetched organization name is called `org`. That suggests an Organization entity, but it is only a string. The name should say what it holds so the error-message code reads correctly. Behaviour must not change.

When the rule finds a duplicate program name, it queries `_repository.Of<Organization>(true)` filtered by `entity.OrganizationId`. It projects to `e.Name` and takes `FirstOrDefaultAsync(token)`. The result goes into `org`, which is then passed as the second format argument to `Lang.Add__0__with_same_name_exist_for__1_`. Because of the `Select`, the value is a string name that may be null, not an entity. A reader seeing `org` could assume it is an Organization object, or think `{1}` gets the entity's ToString. I'll rename it to `organizationName`, because that matches what the query returns and how the format call uses it.

This is a local rename only. The query, the null-when-missing behaviour the comment describes, and the resource-key lookup stay exactly as they are. Nothing outside the method refers to this local, so no other code needs changing. Existing tests of the error message should pass unchanged, and a null organization name should still produce the same formatted text as before.